The XML summaries on the message-box helpers (and on many other UI classes) restate, in loose prose, what the code plainly does, and some read differently from what the user actually sees. ShowYesCancelMessageBox talks about a Cancel answer, yet the box shows Yes and No buttons. ContinueWithUnsavedData says "Yes goes on", yet the button reads OK. Callers who trust the comments instead of the code can be misled. These narrative summaries should go, so the method names and bodies are the only description. What the helpers show and return must not change.

GuiUtil is a static class of thin wrappers over XtraMessageBox.Show. ShowYesCancelMessageBox shows a Yes/No question and converts the result based on whether it was Yes. ShowWarningMessage picks YesNoCancel or YesNo from its cancelable flag. ContinueWithUnsavedData shows OK/Cancel and returns Yes for OK and Cancel otherwise. Several of the methods carry a one-line summary that describes these mappings in terms of Yes, No and Cancel. The class and the Runnable delegate have summaries too. The wording mixes the value returned with the button shown, so a reader can't tell which is meant. That mismatch is the problem. The summaries are a second, vaguer description of behaviour that is already clear from the code.

I could rewrite each summary to describe buttons and return values exactly. That would still duplicate the code, and it would drift again the next time someone changes a button set. The same kind of summary appears in the related UI classes, for example SelectCookingPlace, LongTaskDialog, InputBoxDialog and BackgroundTaskExtensions, and those are being stripped at the same time. For consistency I remove them here too rather than polishing a few. Only comment lines go. Every signature, button set, caption and result mapping stays exactly as it is, including the Runnable delegate.

The one risk is the build. If any project turns on XML documentation output with missing-comment warnings treated as errors, removing summaries from public members like ShowWarningMessage or ShowExtraConfirmationDialog would raise CS1591 and break it. I still need to check the project settings. There is no runtime behaviour to pin down. The check is that the solution compiles without new warnings, and that any existing tests around these helpers, if there are any, still pass unchanged.